The game tests leave several edge behaviours unchecked, so a regression in any of them would go unnoticed. Extend the existing tests to cover them. Returning to the menu after the "noads" preference is set should still show Level2 as unlocked on the easy level page. A wall drawn while the game is paused should not appear. Winning a hard level below the saved hard progress should neither lower that progress nor add to the score. The powerup timer should display its remaining time. Loading "next" from the last level, and reloading a late level in a large scene list, should land on the expected scenes.

The tests already cover the main paths: winning easy levels, drawing and capping walls, hard-mode scoring, the powerup slowdown, and resetting easy progress. Each one stops after its main assertion, though. Nothing checks what happens on a second pass through the menu, while time is paused, when saved progress is already ahead of the level being played, or near the ends of the scene list. Those are the cases most likely to break quietly, so I want to extend the existing tests rather than add new ones. That keeps the setup the tests already do.

After the easy win, I set "noads", go back to the menu, open the Easy page, and check that Level2 is still interactable. The unlock state has to survive a reload and the ads flag. In the wall test I set Time.timeScale to 0, draw a wall, restore the time scale, and assert that Walls() is empty. I do this before the existing loop so its count of 3 stays valid. For hard mode, I save hard progress at 2, play the default level, draw two walls, and win. The score should stay 0 and the saved value should stay 2, so an earlier win never rolls progress back. I place this ahead of the existing last-level scenario, which then runs unchanged.

In the powerup test I assert that timers[1] reads "0:02" right after UpdateChrono(1), with powerupDuration set to 2. This pins the formatting of the remaining time, not just the speed change. At the end of the reset test I check two level-loader cases. Loading "next" with currLevel at Scenes.Levels should reach scene Scenes.Levels + 1. With Engine.scenes replaced by 150 generated names, reloading at currLevel 145 should load scene 141. I'm taking that mapping from how the loader currently behaves, so I'll re-read LevelLoader to confirm it is intended and not an accident.

Other setup needs to match. The home canvas in Scenes probably needs a "Reset" LevelLoader of type reset so the menu is complete when these paths run. I'll also check that swapping Engine.scenes inside one test doesn't leak into the others.